Several small defects need fixing in the unit/filter view model. The firmware-version check creates a timeout cancellation source that is never released. Unregistering a filter sends the unregister request to the durables service twice for the same serial. The product-details lookup swallows every durables gateway error, not only the expected "not found" case. Each should do exactly what it intends, so unexpected failures show up and the service isn't called redundantly.

When fetching the firmware version, the code builds a CancellationTokenSource with UnitFilterTimeTolerance as its timeout and never disposes it. A source created with a timeout holds a timer, so every call leaks one until it is collected. I'll scope it with a using block around the GetFirmwareVersionAsync await. The country and whitelist check comes after and doesn't need the token, so the block can end right after the version is assigned. In the unregister path, UnRegisterProductAsync(filterSerial, cancellationToken) is awaited twice in a row. That is almost certainly a copy mistake: the second call hits the backend again and may fail on an already-unregistered filter. I'll drop the duplicate.

The details lookup catches DurablesApiGatewayException unconditionally, then checks HttpStatusCode == NotFound inside the handler. I don't have the rest of that handler in front of me, so I need to look at what it does for other statuses. If it doesn't rethrow, other gateway errors are silently absorbed. Adding an exception filter on NotFound makes only the 404 case get handled there and lets everything else propagate without touching the stack. The inner if becomes redundant but harmless, and I'll leave it. Tests should check that unregister calls the service exactly once, that a 404 still yields the default registration info, and that a non-404 gateway exception now reaches the caller.